The requirements table misbehaves in several cases. For the alliance-base path, validation demands a player and a city that this path does not need, and it throws on them. On the player path, it demands an alliance base that the player path never uses. When rows are reused between similar requirement sets, differences in dragon levels or in whether alliance power is required are ignored, so stale rows can show. Switching between the resource-only view and the full view can also leave rows from the other mode. The dragon-level and population rows can crash when no city is set. Each origin should validate only what it actually uses, and the table should always show the correct rows.

Right now `valid()` throws a MissingReferenceException unless PlayerInstance, CityInstance, Requirements and allianceBaseInfoVO are all non-null. The player path therefore fails when there is no alliance base, and the alliance path fails when there is no player or city. Requirements is always needed. Beyond that, the check should depend on `ownOrigin`. For PALYERVO it needs the player and the city. Otherwise it needs `allianceBaseInfoVO`. I'm keeping the exception message as it is, since callers may expect it.

Relaxing validation on the alliance path means CityInstance can be null when rows are filled. The dragon-level row calls `CityInstance.GetDragonByType` directly. The comment above it says it always reads from the city, whatever the origin. `FillPopulation` reads `CityInstance.idlePopulation` directly too. Both should be guarded. A missing city should give a missing dragon, which already counts as level 0, and idle population 0. That keeps the existing "not owned" display instead of crashing. I'd rather guard these reads than add alliance-specific branches, because the row logic then stays the same for both origins. I should also check whether other Fill methods touch CityInstance or PlayerInstance without a guard on the alliance path. The lines I'm editing don't cover that.

Row reuse depends on `IsRequirmentSimilar`. Its doc says dragon levels and alliance power are not compared, yet those values decide which rows exist. A set with a dragon requirement and one without it would count as similar, and the old rows would stay. I'll compare `dragon_levels` with `IsDictionarySimilar`. I'll use a reference-equality short-circuit first so that both being null counts as similar. I still need to check how IsDictionarySimilar handles a null on just one side. For alliance power only the presence of a row matters, not the value, so I'll compare `alliancepower > 0` on both sides.

`ResetTable` only clears the scroll when `m_clear` is set. If a caller switches `showResourceOnTableOnly` between calls, the rows built for the previous mode remain. I'll remember the last mode in a new field. When the mode differs from the last call, I'll force `m_clear` to true. I'll start the stored mode at false to match the default argument, so the first call with default arguments doesn't force a clear that wasn't needed.

Tests should check several things. `valid()` should pass on the player path with a null alliance base, and on the alliance path with a null player and city. It should throw when Requirements is null on either path. The dragon and population rows on the alliance path with no city should render as unmet without throwing. Two requirement sets that differ only in dragon levels, or only in whether alliance power is nonzero, should trigger a full rebuild. Sets that differ only in the alliance power amount should reuse rows. Toggling the resource-only flag between two ResetTable calls should clear the scroll.